The node classes in the Classes namespace carry noise: each property getter copies its backing field into a throwaway local before returning it, and some files import namespaces they never use, such as System.Security.Cryptography. Tidy these classes so they read plainly and behave exactly as before.

In this class the getters for mName, mCnt, m and mN each copy the field into a local (_mName, _mCnt, _m, _mN) and then return that local. That extra copy does nothing. Strings are immutable references and the others are value types, so returning the field directly gives the same result. The file also starts with a using for System.Security.Cryptography, which nothing in it appears to need. I'll confirm that against the whole file before dropping it.

I am keeping the explicit fields and getter/setter bodies rather than switching to auto-properties. The setters may contain logic, and changing property shape would widen the change past a cleanup. The sibling classes (NodeCOM, NodeMExc, NodeDetAll) get the same getter simplification and simpler constructor initialisation, and NodeCOM and NodeMExc also get unused-using removal, so the style stays consistent. Since behaviour is unchanged, a test only needs to pin down that each property still round-trips its set value, and the project must still compile without the dropped imports.